The update in the About window pulls a new program from the vendor's shared folder. Today it can probably take a file whose name only ends with the program's name, such as "Beta_App.exe" when the program is "App.exe", and treat it as the update. That risks replacing the program with a different one. The update should accept only a file with exactly the same name and otherwise report that nothing was downloaded.

AboutWindow's update goes through SharedFolderTool.downloadFile, which looks in the folder held in the static downloadPath and copies the new exe from there. The matching probably works on a name suffix or substring rather than the exact file name, so a neighbouring program like "Beta_App.exe" counts as a hit for "App.exe". That matching in SharedFolderTool still needs a look and a fix to compare whole file names. The right fix is an exact name comparison, not a tighter pattern, because any looser rule leaves some other neighbouring name that still matches.

To pin this down I add a test beside the existing file-tool tests. It makes a "share" folder inside a TempCwd and puts only "Beta_App.exe" in it. It then points downloadPath at that folder through T.SetStatic and asserts that downloadFile("App.exe") returns false. downloadPath is static and shared by other tests, so I read the old value with T.GetStatic and restore it in a finally block. The test needs the MyTool namespace imported. A later case with an exact match present would be worth adding too.